Fire does not work. The igniter sprite's rules are empty, so a thrown torch's flame never sets anything alight, and an igniter placed on a wood pile or torch tile just sits there. Its frames are a single still image, and its 32×32 box reaches nothing outside its own cell. Fire should behave as the level design expects. A thrown torch's flame should travel with the torch and at once set off what it touches. A lit tile should catch after a short delay and keep spreading to neighbouring explosive crates, wood piles, torches and ice until water puts it out.

Right now the igniter keeps `BecomeFire` and `TorchIndex` as parameters, sets them up and clears them, but `ExecuteRules` has no body, so nothing reads them. `InitializeStates` gives each of the three states a 32×32 box and one `TileFrame(1, n)`, so there is no animation. Also, a box that only covers its own tile could never touch a neighbour. Other sprites in the same pass, such as the explosion, the worm and the map player, are getting multi-frame animations and real rules. The igniter is the piece that links explosions, torches and burning tiles together.

I want two modes, chosen by `BecomeFire`. With 1 (left) or 2 (right) the igniter is a thrown torch's flame. If it is not already riding something, it attaches to the nearest sprite in `ThrownTorch`, switches to the Left or Right state, and then sticks to what it is attached to each frame. Any value above 1 falls to the right-hand branch, so only 1 and 2 mean anything. It then tests its box against `ThrownTorch`. If no torch overlaps any more it deactivates, so the flame dies with the torch. If a torch does overlap, it sets off the tiles it touches. In this mode it spreads every frame, but that should not repeat work: each touched tile is changed to a different value when it fires, so it no longer matches the same test.

With `BecomeFire` at 0 the igniter sits on a tile and uses the animation's frame count as its clock. At exactly frame 40, tile 32 becomes 29 and tile 33 becomes 31; these are the burning versions. From frame 40 on, if the tile under its centre is neither 29 nor 31 it deactivates. That is how water putting the fire out should end it, though what water writes to the tile still needs a look. Otherwise, on every multiple of 40 it spreads. I also need to check that `frame` keeps counting past the animation cycle and does not wrap, or the 40-frame timing breaks.

Spreading uses `TouchTiles` on the Ignitable category and then loops. Tile 27, a crate, becomes 0 and gets an `Explosion`. Tile 28 becomes 32 and tile 30 becomes 33, each with a new igniter. In tile mode only, tile 57, ice, becomes 0 with a `Droplet`. The explosion does the same first three steps without ice, so I keep ice melting behind a flag rather than copying the loops twice in this file. Torch flames don't melt ice; only a tile that is really burning does. To reach neighbours, the tile state's box grows to 40×40, about 4 pixels into the cells around it. The torch states become 40×24, wider than the torch, so the flame reaches what the torch is resting against.

I am renaming `TorchIndex` to `TouchIndex`, because the field now holds both the index of the torch the flame collides with and the index of each touched tile. It is a public constructor argument and parameter, so anything that creates igniters or stores this parameter by name needs checking and updating. The frameset also needs frames 0 to 5 for the new two-frame animations.

Tests should cover these cases:
- An igniter on tile 32 turns it into 29 at frame 40, and is gone once the tile stops being 29 or 31.
- A burning tile next to a crate, a wood pile, a torch and ice produces an explosion, two new igniters (tiles 32 and 33) and a droplet at frame 40.
- A torch flame triggers crates and wood but leaves ice.
- A torch flame deactivates on the frame its torch disappears.